When a dinosaur leaves its stable to free-roam, the stable should show the dino as away: the dino is removed, a sign board with its name and status appears, and the dino comes back when roaming ends. Today this only happens for sleep, and the board's text can come up empty.

In the Stable class, the activity-finish handler calls InitAnimal only when activityData.m_actType equals AnimalActivity.Sleep. The alarm check likewise treats only a started, unfinished Sleep as the away state. Sleep is the wrong activity here. Where the board is built, the code already checks curAnimalData.IsFreeRoaming for a Free animal, so the away display is meant for free roaming. Both comparisons should test AnimalActivity.FreeRoaming instead, so the dino leaves and returns with the roaming timer. Sleep is probably handled as the dino staying in its stable, and the new sleep test seems to expect that.

The board's TextMesh probably sits on a child that is inactive in the prefab. GetComponentInChildren without arguments skips inactive objects, so it likely returns null and the name text never gets set. Passing true fixes that. A test should start free roaming on stable 6 and assert that dinoAnimCtrl is null. It should check that the board text is the dino's name plus the localized status line, and that after the timer finishes the dino is back and the board is gone.